The XMS WCF transport code is cluttered with explicit casts that do nothing. Destinations are cast to IPropertyContext before properties are set, and consumer and temporary-queue results are cast back to the types that the session calls already return. This noise hides intent and makes the channel code harder to read and maintain. It should be cleaned up with no change in behaviour.

Right now the constructor takes xmsDest_ from jmsUri_.Destination. It then casts it to IPropertyContext three times to set deliveryMode, timeToLive and priority from the URI's Persistence, TimeToLive and Priority. In the open path, the result of connectionCheckSession.CreateConsumer is cast to IMessageConsumer before the throwaway consumer is closed. The request channel also casts CreateTemporaryQueue to IDestination and CreateConsumer to IMessageConsumer. As far as I can tell, these are all identity or upcasts. The XMS destination type probably already exposes SetStringProperty through interface inheritance, and the session methods probably already return the interface types. I should still confirm the declared types of xmsDest_ and the return types of the session methods, because dropping a cast that was actually a downcast would break compilation rather than behaviour.

I prefer deleting the casts to introducing typed locals or helper wrappers, since the casts carry no information. Nothing else should need to change. Behaviour stays the same, so existing tests are enough. It is worth checking that the destination properties are still applied and that a missing queue still fails at Open.